When importing bill payment checks, rows whose RefNumber is longer than 11 characters do not join the payment header already created for them. Each such row starts its own payment instead of adding an application line to the existing check. Rows sharing a check number should merge into one payment.

Right now, for each data row, the import calls billPaymentCheckQBEntryCollection.FindBillPaymentCheckQBEntry with the full dr["RefNumber"] string. If nothing comes back, it builds a new BillPaymentCheckQBEntry header. Otherwise it only adds an application line. The collection probably stores the reference number cut to 11 characters, likely because of a length limit on RefNumber elsewhere. If so, a later row carrying the full, longer number never matches the shortened stored key. Every such row then starts a fresh payment header, and what should be one check is split apart.

I'll keep the exact lookup first, so short numbers behave as they do now. Only when it fails and the number is longer than 11 characters do I search again with the first 11 characters. I prefer this to changing how keys are stored, which would probably affect other code that still needs a look. One edge case: two different long references that share the same first 11 characters will now merge into one payment, and a test should cover that. Tests should also check that a long repeated RefNumber produces one header with several application lines, and that short numbers are unchanged.